The configuration-byte parsing and data-type mapping code in this analyse-tool extension carries many casts that do nothing: integer literals cast to `uint` or `byte`, and the `DT_BYTE`/`DT_WORD` type codes cast to `byte` again. The analyzer flags each as a redundant cast, and they make already dense bit-twiddling harder to read. Please clean these up so the warnings go away. Module indexing, length calculation and the type codes produced must stay exactly the same, because the tool's output is compared against device configurations.

The current code computes module lengths and index advances with explicit casts everywhere. `dwLength` is `(uint)(byByte & ByLengthMask) + (uint)1`. The `nModIdx` advance is a conditional that yields `(uint)3` or `(uint)2`, depending on whether both top bits of `bySubBuffer[0]` are set. The hexstring fallback assigns `(byte)10` to `byDataType`. The type-list builders call `vResult.Add(((byte)DT_BYTE))` and `Add(((byte)DT_WORD))`, and the default-format branch writes `bDefaultFormat ? (byte)DT_WORD : (byte)DT_BYTE`. None of this is wrong. The casts are noise that the analyzer reports.

I can't simply delete every cast, because C# conversion rules still apply. In `(uint)(...) + 1` the left operand is already `uint` and the constant 1 converts implicitly, so the sum stays `uint`. `byDataType = 10` is fine because a constant int in range converts implicitly to byte. The conditional added to `nModIdx` is different. If both arms were bare literals, the expression would be a non-constant `int`, and `uint += int` would not compile. So I keep the cast on one arm, `(uint)2`. The bare `3` then converts to `uint` as a constant, and the whole conditional is `uint`. The asymmetry looks odd, but it is the smallest form that compiles and gives the same type.

The `DT_BYTE`/`DT_WORD` sites depend on how those constants are declared, so I need to check. If they are `const byte`, every cast on them is redundant, including the ternary that produces `byDefaultType`. If they were `const int`, passing them to `Add` would still compile through constant conversion. The ternary `bDefaultFormat ? DT_WORD : DT_BYTE` would not, because a conditional with a non-constant condition is not a constant expression, and an `int` result can't be assigned to `byte`. So I should confirm they are byte-typed before relying on this. The analyzer reporting the casts as redundant probably means they are.

Behaviour must not change at all. Every expression keeps its value and its static type: `uint` for the length and index arithmetic, `byte` for the type codes and `byDataType`. A test should pin down the parsing results for a few configuration bytes. One is a special-format byte with both input and output length bytes; the comment says 0xC3 advances by 3 + 3 = 6. Others are an output-only and an input-only case, which advance by 2 plus the length bits. The last is a default-format length byte that produces repeated `DT_WORD` versus `DT_BYTE` entries. Comparing these results before and after the cleanup should show identical module indices and type lists.